NotaServicosFacade is a single shared instance, and its parameter array and data reader are ordinary fields on that instance. When two threads call it at the same time, one call can overwrite or close the other's parameters or reader, and results get mixed up or fail. Concurrent calls need to stay isolated from each other.

The facade is a static readonly singleton, and objSqlParameter and dr are instance fields on it. Every call from every thread writes to the same slots. ListNotaServicos stores its reader in dr and closes it in its finally block. So a second thread can replace dr partway through, and the first thread then reads from or closes the wrong reader. The comments already admit that each call overwrites the previous one. I could turn both fields into locals, and that is probably the cleaner fix. But many methods likely share these fields, and I would have to check each one. Marking the fields static with [ThreadStatic] keeps every use working and gives each thread its own copy. I'll update the comments to match.

There is one catch with ThreadStatic. The initializer on dr runs only once, so on other threads the field simply starts out null. If ListNotaServicos throws before it assigns dr, its finally block calls dr.Close() on null and the NullReferenceException replaces the real error. So the finally block needs a null check. A test should run ListNotaServicos from several threads at once, check that each thread gets its own complete list, and check that an early failure still surfaces the original exception.